The child-exit handler and the stop path in TorlelinService carry needless ceremony: a one-use local for the stop-request check, and the taskkill process declared separately from the using that disposes it. Tidy both so they read directly, with no change in behaviour.

In the Exited handler, the code stores whether stop.request exists in the data folder in a local called requested. It then tests that local only to decide whether to call Environment.Exit(1). Nothing else reads it, so I fold the File.Exists check straight into the condition.

In the stop path, after RequestAdditionalTime(90000), if the child does not exit within 80000 ms, the code starts taskkill with /T /F. It assigns the result to tree and then wraps that variable in a using on a separate line. I declare tree inside the using itself, so the process object is scoped to the one statement that waits on it and is disposed right there.

Both edits keep the same logic. The exit code, the timeouts and the taskkill arguments stay as they are. Process.Start returning null was already unguarded before, and it stays that way.

There is nothing new for a test to pin beyond the existing behaviour: a missing stop.request file still exits with 1, and a hung child still gets its tree killed.